The session-change handler in the device-redirection service names its caught exceptions whatR, whatR2 and whatR3. These names say nothing and make the handler harder to read and keep up. The exception variables should get conventional names that match the cleanup going on elsewhere. Nothing about what is caught or logged should change.

The handler has three catch blocks. One wraps the creation of a SysDirRedirection for a session and logs at info level. One wraps releasing and disposing a redirector and logs at error level. The outer one catches anything else and logs the SessionId with the exception. Each uses its own opaque name, whatR2, whatR3 and whatR, and passes its ToString() to the logger. The numbering suggests the names had to be unique, but they don't. Each catch variable is scoped to its own block, and none of the blocks shares a scope with another's variable. So the plain name ex works in all three with no shadowing conflict.

This is a pure rename. Only the identifier in each catch clause and its single use in the log call change. The format strings, log levels and control flow stay exactly as they are, and the code after the outer catch still runs as before. It fits the similar renames in the broker library, such as the exchnageSlotName typo and the processor2 and server2 names. No behaviour changes, so a build plus the existing session-change coverage is enough. There is no new test to pin.